Renaming a linked item's target can break in two ways. When the item has no visual structure yet, the rename fails trying to update it. When the regenerated link file ends up at the same path as the old one, the link is deleted. Renames should succeed and keep the link intact in both cases.

After updating FilePath and Name, the rename path calls UpdateVisualStructure unconditionally. For an item whose _vs field was never populated, that call probably dereferences null or does work that makes no sense. Guarding it with a null check on _vs lets renames of items without a visual structure go through, and leaves the visual behaviour unchanged when one exists.

Next, CreateLinkFile writes a new link in linkFile.DirectoryName named after the renamed target, and the code then deletes linkFile. If the new name resolves to the same path as the old link, for example a rename that only changes case on a case-insensitive filesystem, that delete removes the file just written. LinkFileLocation then points at nothing. I compare newFilePath with linkFile.FullName using OrdinalIgnoreCase and skip the delete when they match. Case-insensitive comparison is the cautious choice, because treating distinct paths as the same only leaves a stale link behind, which is better than losing the only one. The WriteLinkFile fallback stays as it is. Tests should cover a case-only rename, where the link file must still exist, and a rename of an item with no visual structure.